The TrackedItemGroup loading constructor reads counts from the save stream into locals named num and num2. Those names say nothing about what they hold, so the version-59 branching and the nested item and material loops are hard to follow. Loader code across the project has the same problem. The locals should have names that say what they count. Loading behaviour and the save format must stay exactly as they are, because old saves still have to load.

Right now the constructor reads the group name, then a count into num, and uses it for the allowed-item loop in the version 59 and newer branch. It then reuses num for the number of allowedMaterials entries. Inside each entry it reads a second count into num2 and uses it for that entry's material set, which is filled with enum-converted ints for saves older than 59 and with strings otherwise. Two different counts hold the same vague name, and a third vague name sits inside the loop. That makes it easy to mix up which loop is bounded by which value. I'm renaming num to count, since it is reused for both the item count and the material-entry count, and num2 to materialCount, since it sizes one entry's HashSet. Several other loaders use the same read-count-then-loop shape, and I'm applying the same naming there so the files read alike.

This is only a rename, so read order, types, loop bounds and the version checks must stay identical. The one risk is missing a use of a variable and leaving a compile error, or pointing a loop at the wrong count. The older-than-59 item path should be checked for any use of num that also needs the new name. The best test is loading saves from both sides of version 59 and checking that the allowed items and material sets match what they were before.